Right-clicking in the editor is unreliable. The context menu, with its spelling suggestions and its Cut, Copy and Paste entries, only appears when a spelling dictionary has been loaded. Pointing the editor at a folder that has no dictionary, or turning spell checking off, can leave the user with no clipboard menu at all. Spell checking also does not always pick up the current on/off setting when the dictionary changes. Right-click should always offer Cut, Copy and Paste. Suggestions and "Add to dictionary" should appear only for misspelled words, and only when spelling is on and a dictionary is actually present.

Today OnPointerReleased builds the context menu only when the right button was released, _engine is non-null and Document is set. Without a spell engine the user gets no menu at all, so the clipboard entries disappear too. The dictionary-path handler returns early only when the path is null or the directory does not exist. A folder that exists but has no index.dic still gets a SpellEngine constructed, with a colorizer whose Active flag is never synced to SpellingActive at that point.

The fix is to stop the menu depending on the engine. I will drop _engine from the OnPointerReleased condition and move that check into PopulateSpellCheck, which returns early when _engine is null or the colorizer is inactive. That way the clipboard items that get added after spell-check population always appear. I could have kept the guard where it was and added a separate clipboard-only path, but that would duplicate menu construction. Putting the check inside the population step keeps one menu with the spelling part added on top.

For the path handler, I will check for index.dic rather than just the folder, so that an empty folder leaves _engine null. After creating or reusing the colorizer I will set _colorizer.Active = SpellingActive, so a toggle made before the dictionary arrives is respected. The colorizer's invalidate callback will call TextView.Redraw() instead of InvalidateVisual(), so that squiggles are recomputed and not just repainted. LiveTokenizer gets a similar Redraw after retokenising, which probably keeps decorations in step after edits.

Edge cases: a word already added to user.dic must no longer produce suggestions. Turning spelling off with a valid dictionary must still leave clipboard items. Switching to a folder without a dictionary must clear the engine and fall back to clipboard-only.

The test should right-click real words in a headless window. It should build a tiny Hunspell pair (index.aff with a TRY line, index.dic with hello and world) and then check several things. A misspelled "wrold" should yield exactly world, Add to dictionary, Cut, Copy, Paste. Clicking the suggestion should rewrite the document. Adding "Weavr" should write it to user.dic and remove its spelling entries. Both disabling spelling and pointing DictionaryPath at an empty folder should yield only Cut, Copy, Paste. To find the point to click, a helper maps the word's offset through GetVisualPosition minus ScrollOffset into window coordinates. It captures the menu through a Loaded class handler and closes it before returning the items.